Playback statistics on Android (the online-viewing heartbeat and player-error reports) still tag each record with the old live/video item categories. The shared item-type set has since changed, so these calls no longer match it. Live sessions and ordinary videos should be reported under the current categories, so that watch-time and error statistics land in the right bucket.

Both `TrackVideoHeartbeat` and `TrackVideoPlayError` pick the item type the same way. When `isLive` is set they pass `AppConstants.ItemType.Live`, and otherwise `AppConstants.ItemType.Video`. The results go on to `ReadHistoryHelper.TrackVideoHeartbeat` and `ReadHistoryHelper.TrackError`. The shared `ItemType` now probably models a live room as `Panel` and an ordinary clip as `NormalVideo`. That means the old members either no longer compile or name the wrong category for the server. I could keep `Live` and `Video` as aliases in the enum, but then one value would have two names and callers would drift. So I'll switch this service to the current names and leave every other argument as it is.

The mapping still depends only on `isLive`. A live item that is not broadcasting right now (`isLiving` false, say a replay) is still reported as `Panel`, and `isLiving` keeps travelling as its own argument. Other platform projects and shared callers that used the old members probably need the same update, and I should search for them. A test should check two things for each method: a heartbeat or error with `isLive` true records `Panel`, and one with `isLive` false records `NormalVideo`.